When the admin account signs in on the login page, the response should be the online user management page and nothing else. Today the login page's own markup and an error script appear to leak into that response, so admins get a confusing mixed page.

The Login page wraps its sign-in handling in a try block whose catch (Exception ex) registers a startup script reporting the failure. The admin path probably hands off to the online users page with a call that ends the request by raising System.Threading.ThreadAbortException. The broad catch intercepts that abort as if it were a real error, so the failure script runs and the login page's rendering, including "E-Cell 用户登录", likely ends up in the same response.

I'll put a catch for ThreadAbortException ahead of the general one and simply rethrow it. That lets the intended termination pass through untouched and keeps genuine errors on their existing path. I prefer this to reshaping the whole handler, because the other login outcomes, such as the missing-authorisation alert, keep working as they do. The test signs in as admin/admin with a proper __VIEWSTATE and checks two things: the body contains "在线用户管理" and does not contain "E-Cell 用户登录".